The phone's arrow fill doesn't track how long the toggle key is held. It should fill from empty to full across the hold time needed to hide the UI. Also, pressing the toggle key over a notification to open it should leave the phone open in full view. Today, if that same press is still held past the phone's animation lock, the hold can carry on and collapse it again.

In Update, arrowFillMask.fillAmount comes from Mathf.Lerp(0f, toggleKeyHoldTimeToHideUI, holdKeyTime). That treats the elapsed hold time as the interpolation factor, so the result is not a 0–1 proportion of progress toward toggleKeyHoldTimeToHideUI. What I want is the fraction of the hold time elapsed, and Mathf.InverseLerp with the same arguments gives exactly that, clamped to the 0–1 range. A test should hold V for about 43 frames at 1/60 s and expect roughly half fill. That matches only if the threshold works out to around 1.4 s, which I still need to confirm.

Second issue: the branch that force-hides notificationPanel, calls OpenWindow and animates to full view leaves checkHoldKey set. So the same key press can keep being timed after the lock releases. I'll set checkHoldKey to false there, and a test should pin that a press over a notification held for 0.5 s leaves the phone in FullView.